When a player at level 4 or above returns to the game, the day's special items are never offered. The popup queue has a daily special state, but nothing ever adds it, and the dispatcher drops it. Players should see the daily special on return, after the sales report and special deal and before any contest popups, so they can buy the day's discounted item.

ShowReturnPopups queues the sales report and the special deal through TryShowSaleReport and TryShowSpecialDeal. Then, unless the player is a confirmed cheater, it queues the contest popups. The DailySpecial queue state exists, but nothing enqueues it. Even if something did, the dispatcher sends it to default, which shows nothing and ends the chain. There is also a second path, near the callback that ends in StateService.Instance.GoToPopupState, that enters popup state without the daily special ever being queued.

I'll add a TryShowDailySpecial call between the special deal and the contest block, and update the ordering comment to match. That call probably needs to respect the level-4 gate and the feature flag. On the other path, I'll enqueue DailySpecial directly before GoToPopupState. The dispatcher then needs a DailySpecial case that shows the panel and continues with DoPopup, so later popups still appear.

A test should start from a save at level 4, come back after a pause and clear the colleague's dialogue. It should then check that the panel opens with the item's price below its old price (or equal to 1), and that buying works. The test that starts at level 6 now has to close DailySpecialPanelView before opening the settings.